When a project is saved and left from the map, the .pdt written on leaving lacks the project's own copy of its template, so the project does not open again as it was saved. The saved archive should keep the template copy, as creation packed it, and leave that copy beside the project afterwards. Reopening should then load the project as saved, without a repair, a warning or a backup.

When this file collects the files to pack, it builds an inline array of TemplateDataExtension values: Tem, Xsd, Xtt, Cod, Sdn, Lsg, Sof, Rul, Gsl, Gdl, Lay, Ps and Ls. It joins each one to MySolvarixDir plus PdtName and keeps only the paths that exist. The save-and-leave path in the core storage code packs nothing but the INFO file, the png and the survey files, so the template copy is missing from the archive written on leaving. The fix there needs the same extension set. Rather than copy the array a second time, I'll make it a shared list on TemplateDataExtension, LocalTemplateFileExtension, and use it both here and there, so the two places cannot drift apart.

In the save-and-leave path the template copies must be skipped if they are already in subfiles. They also have to come off Many2One's ToDeleteList, so that they stay next to the project even when deleteoriginals is set. I probably also want absent template parts reported as NotFound, not Error. A test should save and leave, unpack Site1.pdt, and check that Site1.tem and Site1.cod are inside. It should then reopen the project and check there is no "Repair project" and no ProjectLoadedWithWarning.